The table list's seat filter breaks once a "BT" game is seen. After the first "BT" record in a pass, every later record skips the seat check, so tables with the wrong seat count appear. Only "BT" records themselves should skip it. The list should also not crash on logout when the table array was never created. Rows whose minimum buy-in is missing should not crash either.

In the filtering loop, a record whose gameSubType contains "BT" sets maxPlayerFilter to null. That variable lives for the whole pass, so every record after the first "BT" one passes the seat check, whatever its maxPlayer is. The intent is narrower: only the "BT" record itself should be exempt. I move the exemption into the condition that already guards the seat check under !viewAll. A record is then skipped only when the filter is set, its subtype does not contain "BT", and its maxPlayer differs. I do not save and restore the filter around the loop. A per-record condition can't leak state between iterations, and it reads exactly as the rule is meant. The stake-band logic and the gameTypeFilter check stay as they are.

Two null guards go in at the same time. In the no-user branch, tableArrayList.Clear() runs without a check. If the list was never built, logging out before any list arrives would throw, so I guard it the same way container already is. In the row setup, gr.minBuyin!="0" lets a null through, which probably means a null assigned to the text, so I also require it to be non-null. A test should load a mixed list with a "BT" record early and a seat filter set. It should pin down that later non-"BT" rows with another maxPlayer are hidden while the "BT" row is shown.